The 추가매출 결과 report for an auction shows values under the wrong headings. Bond names, dates, amounts and rates appear in fields that belong to other columns. Bidder rows are also mixed up: receipt dates and accepted amounts swap places, and trailing values are dropped. The report copies rows from IssuerHelper.GetAuctionAddSaleResultRpt by position, so its auction and bidding tables must list columns in exactly the order that procedure returns them. The fix should make every field in the printed result land where it belongs, so issuers can trust the figures they hand out.

DataSetAddSaleAuctionResult builds TB_AUCTION and TB_BIDDING as all-text tables from two name arrays. The report fills them by column index, not by name, so the arrays are the only thing tying a value to its meaning. Today the auction array starts with AUCTIONID and uses an order (COMPANYNAME, ISSUETYPE right after BONDNAME, AUCTIONSTATUS in the middle, ACPTSEC last) that does not match the procedure's first result set. Every value after the first mismatch shifts. The bidding array has ACPTAMOUNT before ACPTRATE and RECEIPTDATE, and it ends at ADDACPTAMOUNT, so any later columns in the result set have nowhere to go.

I could make the report copy by column name instead. That would ripple into the report code, though, and the class comment already documents positional copying as the contract. So I keep that contract and reorder the arrays to the procedure's order. The auction table becomes 21 columns, starting at BONDNAME with no AUCTIONID, and ending at AUCTIONSTATUS. The bidding table becomes 16 columns: RECEIPTDATE, ACPTRATE and ACPTAMOUNT in the procedure's order, ADDAMOUNT and ADDACPTAMOUNT staying where they were, and then USERID, AUCTIONID and ORDERNO. ADDAMOUNT and ADDACPTAMOUNT still need a look. The report fills them, but I should confirm whether the procedure also returns values at those positions, or whether the report writes them after copying. The old comment says they follow the bid columns, and that is no longer accurate, so I reword it to say only that the report fills them. I should also check that nothing reads TB_AUCTION's AUCTIONID, because that column goes away. A few other Issuer forms are getting their field names lined up with their sources in the same pass.

A test should feed the report path a result set with distinct values per column. It should then assert that each value lands in its named column, and that the column counts are 21 and 16.